The card-draw shop test only covers the poor path: drawing a free card, and a paid draw without enough gems sending the player to recharge. Nothing checks that a player who can afford it actually gets a ten-card draw with the right cards and the gem balance charged afterwards. Extend the test so the paid ten-draw success path is covered too.

The existing test starts a hall session for a player without gems. It opens the Package, reveals a free card, then tries a paid draw and gets the dialog "宝石不足无法召唤，是否前往充值？". Pressing Yes lands on Recharge showing "兑换比例 1:10". What happens when the player can pay is never exercised. So I'll keep it in the same test and rename the test to say it also covers ten cards for the gems. I'll start a second process with GameProcess.InHall("rich"), a profile that probably holds 980 gems.

For that player I click card2/callBtn and wait longer, 8 seconds, since a ten-card flash animation takes time. Then I pin two things on PopFlash10. The last slot, item9, must show the expected player name, "Nick Shaw". The money label must read "520", the balance left after paying. Those values depend on the rich fixture's seeded gems and deterministic draw, which I still need to check. I use a separate `using` process rather than reusing `game`, so that each session's account state stays isolated.